XP won from a loot box is credited quietly. The menu does not reflect it the way other XP gains do: the XP display, level-ups and anything that depends on the level stay stale. Loot box XP should count exactly like any other XP the player earns.

Today `LootBoxController` handles the xp reward by calling `gameData.xp.addXp` directly. The other reward types each get one line in the same switch. The direct call changes the stored number but skips the main menu presenter. That presenter is probably where XP gains are turned into refreshed labels and sliders, level-up handling such as weapon unlocks and the new-level notice, and saving. So I will send the amount through `MainMenuView.instance.presenter.addXp`. I could copy the refresh and level-up logic into the controller, but that would duplicate whatever the presenter already does and drift from it over time.

I still need to check a few things. `MainMenuView.instance` must be set whenever a loot box can be opened, which seems likely since boxes are opened from the menu. The presenter's `addXp` must write to the same `gameData` and not add the amount twice. A test should open a box, collect it, and check three things: the saved XP equals the sum of the xp rewards, the XP debug label shows that value out of the level threshold, and money and energy remain correct.